The DoIP dongle update hides failures and can leave the handset in a bad state. If anything throws partway through, the operator sees no failure message. If the run made the root filesystem writable, it stays writable. If removing the old application fails, the new one is still flashed. A small application version written to the chip keeps whatever was already in the high byte, so the stored version can be wrong. Some helper routines report their normal result even when they hit an exception. Failures should be visible, the filesystem restored, and stored versions correct.

BworkerThreadDoIPDongle_DoWork declares m_IsRORemounted inside its try block. The outer catch only copies ex.Message into a local. So an exception after the root filesystem has been remounted writable leaves it writable, and the info window never reports the failure. I will move the flag above the try so the catch can see it. The catch will then print TXT_FAILED and, when appClass.isReadOnlyFS and m_IsRORemounted are both set, send "mount -o remount,ro /" through winSCP. The flag is probably set to true only once this run performs the rw remount. That keeps the existing rule that a filesystem which was already writable is left as it was. I do not want an unconditional remount in the catch.

After the removal step, FlashDoIPDongle is called whatever bRetVal says, and bRetVal is only checked together with FlashRet afterwards. A failed removal therefore still writes a new image onto the dongle. I will guard the flash call with bRetVal. FlashRet stays false in that case, so the existing combined check reports the run as failed without any further change. The 512 worker in another file gains a similar removal-success flag, which keeps the two paths consistent.

Two helpers currently hide exceptions. The one returning RetVal gives back whatever value RetVal held when the exception hit, so I will set it to -1 in its catch. The chip-write routine falls through its catch into the finally and then the code after it. I will return status from inside the catch so that trailing code does not run on the error path. The finally still runs. I still need to check what status holds at that point and what the callers make of it.

In the version write, a value of 255 or below only sets userArea[1], so byte 0 keeps whatever the chip held and a previous large version bleeds into the new one. I will clear byte 0 in that branch and update the comment. Tests should cover these cases. A version at or below 255 must give byte 0 as zero. A version above 255 must still split big-endian into the high and low bytes. A failed removal must mean no flash call. An exception after the rw remount must issue the ro remount and print TXT_FAILED, while an exception on an already writable filesystem must issue no remount.